When the reference site has no row for a parameter, or its reference value is null, the site data table's reference column comes out blank instead of showing "-". Missing reference values should display "-", as empty ones already do, so the table reads consistently.

While building each row, the code looks up the reference value by matching ParameterName in RefsiteDataList and takes FirstOrDefault. It then checks Convert.ToString(...) == "". ReferenceValue is probably a string, since string.IsNullOrEmpty accepts it. If so, Convert.ToString on a null string returns null rather than "", so the check fails. That happens when no reference row matches or when the matching row's value is null, and the null passes straight through instead of becoming "-". Only an empty string gets the placeholder today.

I'll replace the test with string.IsNullOrEmpty, so null and "" both map to "-" and any real value passes through unchanged. I'm keeping the repeated lookup rather than restructuring the loop, to keep the change small. ParameterName and CurrentValue use the same Convert.ToString comparison, so they still need a look. A test should pin down three cases: a parameter missing from the reference list, a null reference value, and a present value.